In the selector code, the unit-handling block stores the "PriceTrack" and "DisTrack" flags in locals named `pT` and `dT`, and passes them to `AddUnit`. Those names say nothing about what the flags mean. We want descriptive names so the code reads clearly, with behaviour left exactly as it is.

At the moment the block reads "PriceTrack" and "DisTrack" from `param` into `pT` and `dT`. Their only visible use is as arguments to `TCPtypeBLL().AddUnit`, in that call only when the "Unit" flag is set, alongside `btypeID`, `operatorID` and `ShowTrackInfoType`. A reader has to look back to the `GetValue` calls to learn what the two booleans stand for. I'll rename them `priceTrack` and `disTrack`, which match the parameter keys they come from. That fits the other cleanups under way, where `cMD`, `tnmm`, `p2` and `billTypeIsSale` get clearer names too.

The rename is local. The same keys are read, in the same order, and the same values go to `AddUnit` in the same argument positions. So nothing outside this method needs to change. I'll check that neither old name is used further down the method before I drop them, because a leftover reference would not compile. I'm leaving `BillType` and `ShowTrackInfoType` alone to keep the change narrow. No new test is needed, since this is a pure rename. The existing behaviour of the unit columns with price and discount tracking switched on and off is the thing that should stay the same.